The settings window code has leftover cruft. The `Multi` helper takes a parameter that nothing uses, so the lead row passes a `null` and a verbose tuple cast. The color row also carries an empty local refresh function and placeholder null assignments. Clean these up without changing behaviour.

`Multi` takes `(string v, string l)[] options`, then a `string unused`, then `List<int> list`. Its only caller, the evLead row, fills that slot with `null`. The caller also casts each element explicitly to `((string, string))` when it builds the choices from `LeadChoices`. The tuple literal `(n.ToString(), Lang.L("evLeadN", n))` should already infer as a string pair and convert to the named tuple array type. So I drop the parameter, drop the `null` argument and drop the cast. I still need to search the project for any other `Multi` callers, because any I find must drop their argument too.

In the color row, `box` and `dot` are declared as `null!` and assigned later, probably so a local function could close over them. That function, `Refresh`, has an empty body, so calling it does nothing. I remove it and its two calls and declare both with `var`. The slider's local `Show` becomes `ShowValue`, probably to avoid confusion with `Window.Show`. A test should check that the lead pills still toggle `a.Leads`, and that typing a valid hex color still sets the value and fires `Changed`.